In privileged EXEC mode, several router commands behave wrongly. "show frame-relay" prints a fake flash-copy transcript ("bytes copied…") instead of the subcommand hint a real router gives. "trace" to an address does not work, though "ping" does. "copy" with a source or target that cannot be copied gives no invalid-input error. The "^" marker under invalid input sits in the wrong column. Students learn IOS from this simulator, so each of these should match real router output. Trace should report a one-hop route when ping would succeed, and a timeout otherwise.

Right now the privileged-mode handler's case 15, for "show frame-relay", prints three lines of exclamation marks and then "4284648 bytes copied in 34.012 secs". That text belongs to a copy operation and was put in the wrong case. A real router answers a bare "show frame-relay" with the hint to type "show frame-relay ?" for the list of subcommands, so that hint becomes the whole output. The test can assert that "bytes copied" no longer shows up after that command.

Case 4 places the caret using the hostname length plus the length of the second word plus two extra spaces. That only lines up for one specific input shape. The prompt is the hostname followed by one character, and the bad token is normally the last word. So I compute hostname length + 1 + the entered command's length − the last word's length. That puts "^" under the start of the last word on every input, however many words come before it. Because I use buffer[buffer.Length - 1], the index stays in bounds even for a one-word command.

In the copy branch (commandResult 4), a source or target that is not one of the recognised configs falls through the nested checks without setting a specific result. I set returnValue to 4 at the start of that branch, so anything unrecognised becomes invalid input. The valid paths still overwrite it with their own codes.

For trace, the ping branch already does the hard work: it parses the address and decides whether it is reachable. I would rather reuse that than write a second reachability check that could drift from it. So the ping branch also accepts commandResult 6. At the end, for trace, I add six to the ping result, which moves ping's reached and timeout codes onto the new cases 26 and 27. Code 22 is left alone, since a missing address should still print the incomplete-command message. Whether 6 really is the index that "trace" gets from the command matching needs a check in the commands list for this mode. Both new cases read the address from the second word of the entered command. Case 26 prints a single hop with fixed millisecond timings, and case 27 prints "  1  *  *  *". I also extend the comment block that lists the return codes.

The tests should pin down the exact trace lines for a reachable address, such as the 10.10.20.250 address that ping already reaches. They should also check that an unreachable address ends in the starred timeout hop, followed by the prompt. A bare "trace" probably falls into the same incomplete path as "ping", which is worth confirming.